The Sage 50 accounts provider still reads and writes its company data path, username and password through Garrora.Settings.Accounts.Sage50. The rest of the provider already uses Garrora.Settings.Accounts.SageL50, and other code in the provider is being moved onto the current names too. This class is one of the places left on the old name. The provider should take its path and login from the same settings group as everything else, so the connection uses the configured values and the code builds against the current settings.

The SageAccountsProvider constructor gets the company data path from Garrora.Settings.Accounts.Sage50.Path and passes it to GetDataVersion. If no data version is found and a companySelector is supplied, it asks the user for a path, checks it again, and writes it back to the same setting when a version turns up. Further down, WorkSpace.Connect takes the path plus Sage50.Username and Sage50.Password. The class summary comment also names Sage50.Path. Other code in the provider already goes through Garrora.Settings.Accounts.SageL50, for example the PostingTextOption check. So this class is probably reading from, or failing to compile against, a settings group the rest of the code has left.

The fix is to point every reference in this class at SageL50: the read of the path, the write-back after the user picks a company, the username and password given to Connect, and the doc comment so it names the right setting. Keeping a Sage50 alias that forwards to SageL50 would keep old callers working. But it leaves two names for one setting, and the neighbouring code is clearly moving onto the single current name. Nothing about how the engine is picked by data version, or how the connection error is reported, needs to change.

The write-back case matters most. A path chosen through the company selector has to end up in SageL50.Path, or the user will be asked again on the next run. I still need to search the solution for any other users of Sage50.* that might be left. A test should check that the provider reads its path from SageL50.Path and saves a selected path back there.